The SOUNDG EXPSOU check file has to keep compiling and resolving object class names correctly now that sibling check namespaces under S57CheckedAttribute are named after object classes, such as SBDARE. It also carries stale using directives that should go.

The EXPSOU check for soundings lives in S57Lib.S57CheckedAttribute.SOUNDG and imports S57Lib.S57Objects at file level. It checks the sounding against the depths of the DEPARE or DRGARE areas around it, so it probably names object classes such as SBDARE or DEPARE as bare types. With file-level usings, C# searches the enclosing namespaces first. Once S57Lib.S57CheckedAttribute.SBDARE exists as a namespace, an unqualified SBDARE resolves to that namespace before the compiler reaches the file-level import. The new SBDARE check already has to write S57Objects.SBDARE for this reason. Any DEPARE or DRGARE namespace under S57CheckedAttribute would cause the same problem.

Rather than qualifying every reference, I am adding a second using S57Lib.S57Objects inside the SOUNDG namespace block. Usings there are consulted before the outer namespaces, so the class types win again. I am keeping the file-level import. While I am here, I am removing the System, System.Linq, System.Collections.Generic, S57Lib.Object.Geometry and S57Lib.ExceptionS57 usings; the sibling SOUNDG file drops all of these but System. I still need to confirm that nothing in this file relies on them. The test that matters is a clean build, with the EXPSOU results unchanged on an existing cell.